Several UI layout bugs need fixing, each with a test. A joystick declared outside any group fails to build. A scale set outside a group should survive a UI refresh without errors. Coordinate expressions must evaluate left to right: "1-2+3" should give 2, and "10+50%" should add half the screen width to 10. Today these layouts break or place elements in the wrong spot.

The joystick creator reads currentGroups[0] with no null check. A layout with no group directive therefore fails there, though the other creators already guard this. The parse pass also never clears textColors and scales at its start. A scale declared outside a group is added again on the second pass of a refresh, since no '#endgroup' clears it in between. That probably raises an error. I'll guard the group assignment and clear both dictionaries at the start of each pass. In the expression parser, "-" is tried before "+", so "1-2+3" splits at the minus and becomes 1-(2+3). Trying "+" first fixes the order. The operator-suffix branch must then handle "a--b", because "a+-b" now splits at "+". For percentages, the backward walk stops on the operator, and wordStart is only clamped when it goes negative. So in "10+50%" the operator ends up inside the number being replaced. Starting one character later fixes both the operator case and the start-of-string case.

The tests should pin down "1-2+3" as 2 and "10+50%" as 522, next to the existing 502 for "50%-10". A joystick on a groupless layout with '#scale: pad, 2' should keep scale 2 after RefreshUI, with no errors logged.